When a check result page is opened from the write-back path, it still shows the link, even though that path is meant to hide it. The write-back URL should carry "do not show link" so the result page looks as intended for write-back users.

The write-back builder stores the entity keys in the session under "CheckEntityInfos". It then calls GetCheckResultUrl with WriteBackButtonStyle.ShowWriteBackButton and passes true as the final isShowLink argument. The comment just above that call says isShowLink is false only on this write-back path. It also says every other builder passes true or leaves the argument out, and that the parser treats a missing value as true. So the code contradicts its own note: this path passes true, no caller ever produces false, and the link always appears.

The smallest fix is to pass false here. I don't want to change the parser's default or touch the other builders, because the comment says those rely on true being the default. I should still check that GetCheckResultUrl writes the flag into the URL and that the parser reads an explicit false correctly. A test should assert two things: the write-back URL carries isShowLink as false, and the other builders still produce URLs that show the link.